The IikoSinkTests output-capture helper sets the current culture to fr-FR and never puts it back, so later tests in the same thread run under French formatting. It also splits captured output on '\n' only, leaving stray '\r' on Windows. The tests should leave global state as they found it and behave the same on every OS.

HostLog redirects Console.Out to a StringWriter and forces CultureInfo.CurrentCulture to fr-FR, presumably so the formatProvider argument can be shown to win over the ambient culture. The finally block restores Console.Out but not the culture. xUnit probably reuses threads, so whatever test runs next on that thread silently inherits fr-FR, and its decimal and date formatting can break depending on order. I'll capture the current culture before the switch and restore it in the same finally block as the console. I'm not switching to a culture-scoping attribute, because the helper already owns the setup and teardown of the console, so keeping both in one place is simplest.

The captured text is split on '\n'. On Windows the console newline is "\r\n", so each line keeps a trailing '\r' and exact-match assertions fail there. Splitting on Environment.NewLine fixes that, since the writer uses the platform newline. RemoveEmptyEntries still drops the trailing empty entry. A useful test asserts that CurrentCulture is unchanged after HostLog returns, and that the lines carry no '\r'.